The Illustration1 report fails to render because the path to its report definition uses a misspelled folder name, "Illustartion1", so the .rdlc file cannot be found. Users need the illustration report to load its layout from the correct "Illustration1" folder and display normally.

Right now the code builds the report data sets, including the one named "Illustration_Fund5", then creates a DorroTec and sets ReportParams.ReportPath from Server.MapPath("../Illustartion1/Illustration1.rdlc"). The namespace is FenleRex.WelneLix.Reports.Illustration1, which suggests the folder is really spelled "Illustration1". The transposed letters in "Illustartion1" probably point MapPath at a directory that does not exist, so loading the .rdlc fails before any parameters or data sets are used.

The fix is to correct the folder segment to "Illustration1" and keep the relative "../" form. Renaming the folder to match the typo would spread the mistake. Switching to an app-root path is a separate change. I still need to check whether other reports copy the same misspelling and confirm the .rdlc really sits under Illustration1. A test should confirm the mapped path resolves to an existing file and that the report renders with the ImagePath and UserName parameters.